The repository's record helpers always decide for the caller when changes are committed and whether a missing record gets created. A caller that groups several operations in one unit of work cannot defer the commit when deleting all records in a table, and cannot decide per lookup whether a missing record should be added. Callers need both controls.

Today `GetRecordAddIfDoesntExist` and `DeleteAllRecordsInTable` work inside a unit of work passed in by the caller. The delete apparently commits on its own, and the lookup either always adds a missing record or never does. I want `DeleteAllRecordsInTable` to take a commit flag, so that with `false` it only marks the rows and leaves `CommitChanges` to the caller. I also want an overload of `GetRecordAddIfDoesntExist` that takes a callback. When nothing matches, it asks that callback, which probably gets a string describing the miss, and it adds the record only if the callback says so. Otherwise it returns null. I prefer a callback to another boolean because the answer can depend on context that only the caller has, such as asking a user.

The tests need to pin down a few things. With no match, the callback runs exactly once, and a `false` answer gives null. After an uncommitted add followed by an uncommitted delete, a count of TypeTag rows with null `GCRecord` still reads 1, and after `uow.CommitChanges()` it reads 0. The count filters on `GCRecord`, which suggests deletion is a soft mark. The existing callers of both methods still need a look so their current behaviour stays the same.